In the bAV code paths, the health-insurance type of the insured person is set in one variant and read back in another. The series-offer prefill and the front-end read use the private-insurance variant, while the front-end write uses an employer variant. As a result, prefilled or entered values may not round-trip. All bAV paths should use one consistent bAV variant.

Right now the series-offer setup fills the insured person through BT_KVInfo.FuelleBipro. It uses the key from ZalrorixPflichtItem(pkv) and passes pkv as the variant. In the front end, the "AnalyseKVArt" field is written with the Arbeitgeber variant but read through BT_KVInfo.Create with pkv. The variant probably decides which item list and key mapping apply. If so, a key stored under one variant may not resolve to the right text under another, and the prefilled value may show wrong or empty.

I'll switch all three places to the BAV value of BT_KVAuspraegung. I'll also drop pkv and Arbeitgeber from the enum rather than keep them as aliases. That way the compiler flags any remaining use instead of leaving parallel names for the same thing. Both members sit after VersicherungscheckGesundheit, so the ordinals of the remaining members don't change. Other references to the two removed names still need a look. I also need to confirm that ZalrorixPflichtItem(BAV) yields a valid key. A test should prefill a series offer, then read "AnalyseKVArt", and expect the mandatory item's text. A second test should check that a written value reads back unchanged.